The furnace test for a refused brew sends the server's refusal before the client has asked to brew. It never checks how the client handles a refusal that arrives as the real answer to its request. The refusal should come back as the reply to the brew request, and the slot's cooldown label must still stay unchanged.

Right now AnOpenedSlotUnlocksAndARefusedBrewChangesNothing opens the furnace and unlocks slot 3 with 723. It then pushes "send 725 byte:1" on its own, and only after that drags the item onto the slot and waits for "<- 724 long:10001 byte:3 short:2". So the 725 reaches the client before any brew is pending. The client may simply drop it as an unsolicited message, and the assertion that m_cdLabel does not start with "0" would pass whatever the client does with a real refusal.

I'd rather have the fake server answer the request itself. ClientSession already takes more than one script, so I'll add a job36_refused.txt script that replies to 724 with 725 byte:1. I'll pass it after job36_furnace.txt, then wait for "-> 725 byte:1" before the half-second wait and the screen check. That waiting pins the order: request, then refusal, then the assertion. The new script file has to be written, and its trigger probably needs to match the 724 from this test without catching other tests that use job36_furnace.txt.